When confirming documents, the lookup of the counterpart's operation rows (DokOperWyp) takes the document number from the wrong field of the parent's DowodKth. It parses the free-text Tresc field with "6P0Z0" instead of the field that holds the counterpart document number. As a result, the lookup returns no rows, or rows for some other document, whenever the two fields differ. Users then see missing or wrong data for the linked document. The lookup should match on the actual counterpart document number, the same one the mismatch check and the partner lookup rely on.

This file builds the query for DataSource0tableDokOperWyp in two places. Both add SyMOdMin/Max, SyDokMin/Max and NrDokMin/NrDokMax parameters and then call ReinitSource so the source does not keep rows from the previous lookup. The SyMOd and SyDok bounds come from the parent's SyMOd.Konto_anal_ and PartSyDok.SY_dokumentu_Z. The document number bounds come from Language.Val(parent.tableDokoper.DowodKth.Tresc, "6P0Z0"), passed through PrepareNrDok. The minimum and maximum are the same value, so the query pins one document number.

The problem is the source field. Elsewhere, the partner's document number is described as kept as text in DowodKth.Nr_dokumentu_1 and parsed with "6P0Z0" before it is compared with the integer NR_dokumentu. Tresc is probably a description, not that number. When Tresc holds something that does not parse to the counterpart's number, Val yields a value that matches nothing, or matches the wrong document, and the DokOperWyp lookup comes back empty or wrong. The fix is to read DowodKth.Nr_dokumentu_1 in both places and keep the same "6P0Z0" parse and the same PrepareNrDok wrapping. That way the number is interpreted exactly as in the mismatch check.

I could convert the value somewhere else, or add a separate helper for the number. But every call site already follows one pattern: Language.Val on the text, then the Prepare call. Changing only the field keeps this lookup consistent with the others and touches nothing about how the bounds are built or when ReinitSource runs. The two blocks in this file need the identical edit. If only one were fixed, the lookup would behave differently depending on which path triggers it.

The same mistake appears across related forms. The sibling DokOperWyp form, the partner tableDokoper lookups, the V_Sa_niezgodnosci comparison against NrDok.NR_dokumentu, and the code that clears the partner fields (which currently blanks Tresc) all need to move to Nr_dokumentu_1 together. Otherwise the lookup and the mismatch check would disagree about which number identifies the partner. Other uses of Tresc in these forms still need a look to confirm which ones mean the document number. For edge cases, an empty or non-numeric Nr_dokumentu_1 probably parses to zero, as it does in the comparison, and the lookup should then simply find nothing.

A test should use a parent document whose DowodKth.Tresc and Nr_dokumentu_1 differ. It should check that the DokOperWyp rows loaded are those of the document numbered by Nr_dokumentu_1, on both code paths. It should also check that switching to another parent document re-queries and does not show the previous document's rows.